On logout, the flag that decides whether the stored user account is deleted is named "remember". It is true exactly when the user did not ask to be remembered, so the code reads backwards. The flag should be named for what it does, consistently on both logout paths, with logout behaviour unchanged.

On logout this page opens the SQLite database and ensures the UserAccount table exists. If the count query returns intRemember > 0, which the nearby comment ties to "dont remember me" being set, it sets blnRemember to true. A true value then deletes the UserAccount row with Id=1; otherwise only LoggedIn is cleared. The name says the opposite of what true triggers. I could invert the flag and its condition instead, but that touches the logic and risks flipping which users lose their stored account. A pure rename to blnRemoveUserAccount describes the effect and cannot change behaviour.

The other page's logout handler has the same pattern with a local called remember, so I rename it the same way. There I also drop the unused userAccounts results from the delete and update queries and read TbiLogin.Text directly instead of copying it to strText. A test should confirm behaviour is unchanged on both pages. When remember-me is off, logout deletes row Id=1. When it is on, the row stays and LoggedIn becomes 0. When the count is zero, logout takes the update path.